The PdfFont text-measurement members have names that do not say what they do. ConnectPackage returns a string's width, OrderTemplate the line height and ConnectProcess the cap height. Callers such as the SVG text renderer are hard to read and easy to misuse. These members should carry names that state what they measure.

In the SVG text drawing code, the node's bounding rectangle for pen and brush resolution is built from font.ConnectPackage(node.Content). The advance width after drawing comes from font.ConnectPackage(node.Content + " "). From how it is used, ConnectPackage is the font's text-width measure. The name hides that. The same goes for OrderTemplate, used as line height in wrapping and fitting, and ConnectProcess, used as the top-alignment offset. I am renaming these on PdfFont to GetTextWidth, LineHeight and CapHeight and updating every caller. The callers include text layout, barcodes, stamp annotations, signature appearance, formatted content and alignment helpers.

This is a pure rename. Behaviour must not change, and I am keeping the trailing-space width in the SVG advance exactly as it is. I still need to check that nothing outside the library, and nothing using reflection, depends on the old names. Existing measurement, wrapping and SVG layout tests should pass unchanged. A quick test that GetTextWidth returns the same value as before for a sample string would pin it down.